The meta-screen tests have no coverage of journey J16: selling a card that is in a deck. A player can open the card management screen, go to deck editing, and tap a card in the deck list. That card's details open with its info rows and a sell button. Tapping sell should be refused with the "this card is in a deck" message, and nothing should be sold. Nothing checks this today, so a regression could let a player sell a card out of a live deck. We want a UI-level test that pins this behaviour down, both on the device and on the server.

The test class already drives the real front end. It calls Boot(), taps buttons through Tap, and waits with Frames and Until. The server side can be checked by locking Server.World and reading its recorded Commands or the player Record. Neighbouring tests, such as the J17 crafting journey, follow the same shape. I want a J16 test in that style, placed between the existing tests and J17, rather than a unit test on the sell logic. The point is that the refusal works from the deck screen the player actually uses.

The path has one snag. A freshly booted player has no spare cards, so tapping editDeckButton first pops a MessageBox saying CM_NO_SPARE_ACTION_CARDS_EDIT_DECK. I wait until its body text is filled, assert that key, tap its button, and wait for the box to disappear. Only then do I tap the CardButton in screen.deckList whose Card is the first card of the first archetype's deck. After a few frames the CardDetails found under screen.cardDetails (with inactive children included) should hold that same card. It should show text rows in detailsElements.infoContainer and an active sellButton.

Tapping sell must then raise a MessageBox whose body is exactly CM_CARD_IN_DECK. I am asserting the localisation key because that appears to be what the text holds in this setup. After ten more frames the card must still be in player.Collection. The server must not have received any sell_card command, which I check under the World lock. Those two checks cover both halves of "nothing is sold", so the test fails if the client removes the card locally or if the client sends the sell command anyway.